When the loading screen opens a second time, the Boost button behaves wrongly. It can stay greyed out even when the player has enough total score. Clicking it can also fire the boost more than once, because listeners pile up. A reopened loading screen should offer Boost again and apply it once per click.

Today OnEnable starts the StartLoading coroutine and adds a new onClick listener to Boost every time the panel is enabled. The cleanup method is misspelled OnDisbale, so Unity never calls it. Even if it did run, StopCoroutine(StartLoading()) creates a fresh enumerator and stops nothing. As a result the listeners accumulate across shows, and the loading coroutine is never cancelled. Boost.interactable is only ever set false: by a click, or when TotalScore is under 200. So once the player clicks it, Boost stays disabled on every later visit.

The fix has several parts. I'll store the Coroutine handle from StartCoroutine and stop that handle. I'll rename the method to OnDisable and call RemoveAllListeners on Boost there. In OnEnable I'll reset interactable to true before the score check. A test should start with TotalScore 450, click Play, then click Boost, and return to the main menu. It should then reopen ClassicLoading_Panel and confirm Boost is an active button again. One further click should leave TotalScore at 50, which shows a single deduction of 200 for that click rather than several.